The digital menu interaction service is out of step with the types and helpers it depends on. It passes the company's thumbnail bytes straight to the base64 image helper, and it uses product style, sale type and rounding-result member names that the current models probably no longer define. It also tags the cart as belonging to the restaurant module. The service should build cleanly against the current model and helper APIs and produce a correct logo data string. Product, search, cart and sale-type values should be reported correctly, and the cart should identify itself as part of the digital menu module.

When the company thumbnail is present and longer than one element, the header builder passes `companyInfo.Data.PicThumb` directly to `Utils.TextExtensions.ToBase64Image`. Otherwise it uses the static placeholder svg. The helper most likely expects a base64 string, and `PicThumb` is probably a byte array. So the fix is to encode the bytes with `Convert.ToBase64String` first and let the helper add the image prefix. I will keep the length check as it is, so a zero- or one-length thumbnail still falls back to the placeholder. I should also confirm that `ToBase64Image` does not already encode its input, because encoding twice would corrupt the image.

The product-detail path sets `ProductStyle.Detail` and the search path sets `ProductStyle.Search`. These probably do not match the current enum, whose members appear to be `Single` and `InSearch`. I will map the single-product view to `Single` and the search results to `InSearch`. The `Mode` fallback of -1 stays the same. Whatever renders these styles in the views still needs a look, to make sure it switches on the same members.

The sale type used for pricing comes from an unqualified `SaleTypes` with `Hall` and `DigitalMenu` members. I will use `Application.Models.Enums.SaleTypes` explicitly, which is probably what the pricing query expects. A hall-code link maps to `hall`. Because there seems to be no dedicated digital menu member, a non-hall link maps to `none`. The comment describes that case as a "plain digital menu sale", so I need to check that `none` makes the invoice charges behave the way that comment describes. The full qualification also avoids a clash with any other `SaleTypes` in scope.

For rounding, `calculatorService.SmartRound` is read through `roundToHand` and `basePayablePrice`. I will switch to `Remainder` and `Rounded`, which is probably what its result type now exposes. The meaning stays the same: the rounded amount replaces `PayablePrice` and the leftover goes into `RoundAmount`. I must keep that mapping exact, because swapping the two would silently misprice carts. Finally, the cart DTO should carry `MelroriaModule.DigitalMenu` rather than `Restaurant`, since this cart comes from the digital menu. Any consumer that branches on `CurrentModule` is worth checking.

Tests should cover several things. The logo string should be a valid base64 image built from the thumbnail bytes, and short or null thumbnails should give the placeholder path. The single-product and search results should carry `Single` and `InSearch`. Hall and non-hall links should send the right sale type to the product query. After rounding, `PayablePrice` plus `RoundAmount` should reconcile with the unrounded total. The cart should report the digital menu module.